Today the career tutorial's closing sequence never marks the tutorial as completed. So the first time a player leaves the career map for the lobby, the tutorial sends them back to the map, and only a second leave ends in the lobby. The leave should end in the lobby straight away and show the tutorials' completion message. The career tutorial should count as done afterwards, and the test should check exactly that.

Right now ZpTutorial_CAREERMODE ends its coroutine with TutorialOnlyClose. The comment there says the sequence only closes and never calls TUTORIAL_COMPLETE itself. That is probably why IsAblePlayTutorial(CAREER_MODE_TUTORIAL) stays true, and the lobby sends the player back to the map once. The existing test copies this detour. It runs a Job that leaves through two back-button taps. It then drives a second round of taps, StageBtn1 and then btn_golobby_ twice, before the lobby and prefabMessageBoxTutorial(Clone) turn up. I could keep that detour and adjust the test around it, but the detour is the bug. So I will make the sequence call TUTORIAL_COMPLETE.

The test now sends the two back taps once. It waits for the lobby together with the completion box. It asserts that CMD_PacketCSRqLeaveCareerMap appears in the log with " -> ", and that the career tutorial can no longer be played. Taps sent on consecutive frames could race the window animations and the server reply. So Drive gets an optional pace argument: each line is sent only once it can be tapped and at least pace frames after the one before. The default of 0 leaves the other callers unaffected. I pass 45 frames of pace with a 1500-frame budget.